Sound and texture handling in the domain library is awkward to use. Each class shares its name with the namespace it lives in, so code inside the library has to write `Sound.Sound` and `Texture.Texture` or spell out the full path. Code that writes plain `Sound` or `Texture` does not resolve to the class. Callers should be able to refer to plain `Sound` and `Texture`. The map-to-CSV export over several maps must keep producing the same sound and texture rows.

Right now, the code that gathers assets from a BSP imports `BSPShoeDomain.Sound` and `BSPShoeDomain.Texture`. Even so, it has to write `Sound.Sound.SoundName(entity)`, `new Sound.Sound(entity)` and `new BSPShoeDomain.Texture.Texture(...)`. Inside any `BSPShoeDomain.*` namespace, the bare name `Sound` binds to the sibling namespace and not to the class. The root cause is the class and namespace having the same name. Adding using-aliases in each file would only hide the clash and leave the trap for the next file. The real fix is to move the `Sound` and `Texture` types out of their same-named namespaces, probably up into `BSPShoeDomain` itself. Code in `BSPShoeDomain.RawBSP` and `BSPShoeDomain.MultiMap` would then see them with no import. This file then drops both usings and uses plain `Sound`, `Sound.SoundName` and `Texture`.

The move touches every reference, so several other places need the same cleanup. These include the multi-map collater, the CSV export and the discovery classes that import the old namespaces. If any `BSPShoeDomain.Sound` namespace survives anywhere, it will shadow the class again, so I need to check for that. A test should run the collater and `CSVExport` over two maps. It should pin the distinct sound count and the sorted row names, including the sound and texture rows.